When no category is selected in the sticker inventory (Category.None), it lists every sticker from every category, with separators between the groups. That also shows stickers from packs that the category list keeps locked, which gives away content the player should not see yet. With no category chosen, the inventory should show nothing. It should only ever show the stickers of the one category that is picked. Separators between categories are no longer needed.

At the moment, Invalidate builds m_Items grouped by category. It takes StickerShop.NonEmptyCategories, sorts it, and for each category walks StickerShop.stickers to collect the matching ones, reusing existing ItemSticker instances through Find. The filter step then keeps every item when m_Category is Category.None. It also sets ShowSeparator on the first item of each new category. That "show everything" branch is the leak: a locked pack's category never appears in the list, but its stickers still show up under None.

I'll make the filter require m_Category != Category.None and an exact category match, so None yields an empty list. Once only one category is ever visible, the grouping in Invalidate does nothing useful. Within a category the order was already the catalogue order, so I can build items in a single pass over StickerShop.stickers, sized to its Count. One side effect is that stickers whose category is not in NonEmptyCategories now get an ItemSticker too. That is harmless because the filter only admits the selected category.

ShowSeparator has no meaning any more. I'll make it always return false and drop the setter, so the list rendering needs no change. Any other place that assigns ShowSeparator still needs a look, because removing the setter will break it. The Category doc comment also needs updating. A test should pin down three things: None gives an empty filtered list, a chosen category gives exactly its stickers in catalogue order, and no item reports a separator.